The handler that loads the bibliography list for the selected tree node decides what to load with a long chain of else-if branches. Each branch repeats the same type test and cast on the sender before comparing it to one TreeViewIndex value. The chain is hard to read, easy to get wrong when a new tree category is added, and tests the type again and again for no reason. I want this dispatch rewritten so each category maps clearly to its loader. Behaviour for tags and for every existing category must stay exactly the same.

Right now the method sets list to null, loads by tag id when sender is a BibTag, and otherwise walks eight else-if branches. Each branch checks sender is TreeViewIndex, casts it, and compares it to one enum member: NoTag, NoReadLiterature, GreatWorthBib, OwnerLiterature, LatestRead, AuditingLiterature, NoteLiterature and Recycle. Each calls its own BLLBibliography method, and most pass UserContext.Current.UserId. If nothing matches, list stays null, the method returns early, and LoadExtraDatas is never reached.

Nothing is broken. The trouble is form. The same type test and cast appear eight times, and adding a category means copying a long condition in which a typo in the enum name or the cast is easy to miss. The natural fix is to test "is TreeViewIndex" once and then switch on the cast value, with one case per member and its existing loader call. I'm keeping the BibTag branch first and unchanged. I'm not putting the BibTag check inside a type-pattern switch, because the explicit is-check plus an enum switch keeps to the style the file already uses.

The subtle part is the unmatched case. An enum value that is not one of the eight, such as a root or header node if TreeViewIndex has one, currently falls through every branch and leaves list null. The switch needs no default, so list stays null and the existing null check still returns early. Each case must end with break, and each case must call exactly the same method with the same arguments as before. That includes OwnerLiterature and Recycle, which take no user id. A sender of any other type still skips both branches and returns.

Nothing outside this method should need to change, since the signature and the loaders are untouched. A test, if the handler can be driven, should check three things. Each of the eight enum values calls its matching BLLBibliography method. A BibTag still loads through BLLBibTag.GetBibModelByTagId. An unlisted TreeViewIndex value, or an unrelated sender, leaves list null so LoadExtraDatas is not called.